The options screen code is hard to read because of misleading local names and a needless comparison. In the block that draws the Music, Sound and Steering label textures, the variable holding the width fraction is called TextOffsetY and the one holding the height fraction is called TextOffsetWidth. Anyone adjusting the layout is likely to change the wrong value. In Awake, the check on whether menu music is playing compares against a local flag that is always true. The screen should look and behave exactly as it does now, but the names should say what they hold and the condition should read plainly.

In OnGUI the three label textures share one horizontal position and one size. The size comes from two locals, TextOffsetY (0.20) and TextOffsetWidth (0.1). The first is passed as the Rect width and scaled by sw, and the second is passed as the height and scaled by sh. So the names are wrong: one suggests a vertical offset and the other a width. I'll rename them TextWidth and TextHeight and keep TextOffsetX, because that one really is the x position. It also feeds the button positions below through TextOffsetX + 0.19f. Renaming the Rect arguments in place is enough; I don't need a helper or a shared Rect, because the three draws differ only in their y value and their texture.

In Awake, a local called check is set to true and is used only in `isPlaying == check`. Comparing a bool to a constant true is the same as testing the bool itself, so I'll drop the local and test AudioSourceMenuBackgroundMusic.isPlaying directly. The rest stays as it is: the MusicOn preference guard, the maxVolume comparison and the FadeMenuBackgroundMusicIn coroutine. Nothing outside these lines reads check or the two layout locals, so no other code has to change.

Other scripts are getting the same kind of cleanup: CareerScript's activeInHierarchy checks, the cast in the camera script, and the names in the money-digit code. I'll keep this file to renames and simplifications only, with the same numbers. There is little to unit test in IMGUI drawing. The check that matters is that the options screen lays out identically, with the labels at the same size and place. Menu music should also still fade in on entering the screen when it is already playing below full volume and MusicOn is set.